After a guild war fight, the guild war's battle history should record it: our guild and pair, the fortress attacked, both teams' kill counts, and the points earned. Today the history does not reliably show this, so players cannot review what happened.

The guild war test fights a battle, checks the server state (win_count, and the enemy_fortress entry at index 3 dropping to 7500 on a win, staying at 10000 otherwise), then clicks OK on the result and lands back in MainLobby. It never looks at what the game shows afterwards, so a log entry that is missing or wrong would go unnoticed. I want the test to prove the fight reaches the guild war log.

Before leaving the result, I read the two kill-count labels (OurTeamKillCount and TheirTeamKillCount) from PnBattleResultGuildVS. Reading them instead of hardcoding numbers ties the log check to the same fight. After returning to the lobby, I open the guild VS screen, open battle history, and assert the first item's LB_ResultMessage ends with the guild, the pair (Hero, Rival), fortress 4, the kills, and points of 100 on a win and 10 on a loss. I use EndsWith because the prefix probably holds a timestamp or text that changes between runs. The server's log data likely needs work too, and that still needs a look.